The SyncTablesAnnexe data class declares its mapping attributes with enum values that do not match the names the ITCData library defines: an isolation level of Unspecified, a handler step mode of JumpAfter, and an order-by type of Croissant. The data classes need to use the library's real members (ti_Unspecified, Before, ASC and so on) so the project builds again. The class must keep its meaning: unspecified isolation, its validation and info triggers running at the step the other data classes use, and rows sorted ascending by ID.

DataSyncTablesAnnexe carries a MapInfosORAttribute for the SyncTablesAnnexe table with Isolation set to TransactionIsolation.Unspecified. It has six handler attributes: TriggerCheckValnetiaData for delete, insert, select and update, and TriggerInfosData for update and insert, all with StepExecuteMode.JumpAfter. Its OrderByMapping on ID uses TypeOrderBy.Croissant. These member names do not match what the library exposes. The other data classes show the same problem, each with its own made-up spelling (afterUpdate, beforeInsert, PostExecuteTrigger, PostExecute, Desc, ReadUnCommitted). So this is a naming mismatch across the whole set of data classes, not a single typo.

I map each value to the library name that means the same thing. Unspecified becomes ti_Unspecified. Croissant is French for ascending, so it becomes ASC. The step mode needs more care. In the other classes, TriggerInfosData and TriggerCheckValnetiaData are set to Before, and After is kept for the user sync triggers. Both triggers on this class are the same validation and info triggers, so all six become Before. I do not copy After here, because that would change when the checks run. DefautOrderByMapping("ID") stays as it is. The remaining data classes that are not covered here probably carry the same stale names and still need a look.

The real check is that the project compiles. After that, a test should confirm three things for this class: a select returns rows in ascending ID order, and the validation and info handlers fire before the query for every operation they are attached to.